The CSV export of a query's filter lines is unreliable. The WHERE values are quoted by hand in three separate places. The existing CSV quoting helper, meanwhile, splits text on quotes and only wraps the pieces that contain commas, so its output can be malformed. Every value should come out as one properly quoted CSV field, so that spreadsheets and parsers read the export correctly.

Right now the three WHERE branches each build the field inline. They wrap the HTML-decoded WHERE_1, WHERE_2 or WHERE_3 in quotes and double any quotes inside with Replace. The shared CsvQuote extension does something else. It splits on quotes with StringSplitOptions.None, wraps only the pieces that contain a comma, and puts the quote characters back between pieces. Its Replace calls that map a quote to a quote do nothing, and it then collapses four quotes into one. A value with both commas and quotes therefore comes out as fragments that no CSV reader would take as one field. That is probably why the callers here avoided it.

I will fix the helper rather than keep the duplicated inline code. CsvQuote will keep returning an empty string for null. Otherwise it will always wrap the text in quotes and double each quote inside. That matches the RFC 4180 rule and what the inline code already did, so the three branches can call CsvQuote after HtmlDecode and the output stays the same.

Other callers of CsvQuote will now always get quoted fields. That still needs a look. Tests should cover a plain value, values with commas, values with embedded quotes, leading and trailing quotes, an empty string and null.